The context thread pool has several reliability problems. A work item that throws kills its worker thread, which never reports shutdown completion and leaves the pool short a thread. When all threads are busy, a new item can be put in the backlog just as the last worker goes idle, and then nothing runs it. Shutdown waits on every worker handle in a single call, which probably fails on some threads or with many workers. SDK start-up should also turn any failure into a clean process exit. Work should never be silently lost, and the pool should survive and shut down reliably.

Today the worker loop calls m_execute(m_parameter) with no protection, and the comment there says so: an exception ends the worker thread without setting ShutdownComplete. Shutdown then waits on a handle that is never signalled, and the pool keeps a dead thread in its list. I will wrap the call in a try/catch that logs through ft.Log at FunctionTraceLevel.Error and then carries on to the completion callback. That way the thread stays alive, goes back to idle, and still drains the backlog. Because the pool now swallows these exceptions, StartSdk has to catch Exception itself as well as the specific types it handles now. Otherwise an unexpected start-up failure would only be logged and the process would never exit. I also need to update its doc comment.

The lost-item problem is a race between the dispatcher and WorkItemComplete. The dispatcher decides there is no idle thread and then enqueues under the m_backlog lock. WorkItemComplete dequeues under the same lock, but it only sets ThreadState back to Idle after releasing that lock. So a worker can find the backlog empty, and before it marks itself Idle the dispatcher can queue an item. The item then waits until some other thread happens to finish. To fix this I will set Idle inside the m_backlog lock when the queue is empty. The dispatcher, while holding the backlog lock, will search m_threads once more for an Idle thread before it enqueues. If it finds one, it marks it Busy, hands it the item, and bumps m_busyThreadCount and m_previousMovingAverage the same way the normal path does. It enqueues only if it finds none. The busy-count decrement stays after the state change, so the count may be briefly high, but it balances out.

This takes m_threads inside m_backlog. I still need to check every other path that takes both locks, so the order is the same everywhere and cannot deadlock.

For shutdown I will stop using WaitHandle.WaitAll, which probably has limits on handle count and apartment state. Instead I will wait on each handle in turn with WaitOne, using what is left of c_shutdownTimeout as measured by a Stopwatch and clamped at zero, so the total wait stays bounded. Tests should cover four things. A throwing item should be followed by further items on the same pool. Shutdown should finish after a throwing item. A saturated pool receiving items just as workers finish should run every item. Shutdown with many workers should finish within the timeout.